On monitors with display scaling above 100%, the screen-draw window does not line up with the chosen monitor. It comes out too large and is pushed off toward the wrong place, so drawing does not cover the screen as intended. Separately, dragging the text editor's resize handle far enough inward can shrink it past zero, which breaks the editor or throws. The overlay should match the monitor exactly at any scaling, and the editor should never shrink below zero.

The window sets Top, Left, Width and Height straight from `this.screen.Bounds`. Those bounds are in device pixels, but WPF window placement is in device-independent units. At 100% scaling the two agree, but at 125% or 150% the overlay is oversized and shifted. The file already has a `RealPixelsToWpf` helper that takes a visual and a point, apparently used to place the window earlier in the constructor. So I'll run the monitor's top-left corner through it against `Application.Current.MainWindow`, reusing the existing `pt`. I'll also convert the width and height as a point, since the helper only scales and does not offset. That is probably true, but I still need to check that it does not add a translation. Converting against the main window takes its DPI, which may differ from the target monitor's in mixed-DPI setups. That gap is worth a look later but falls outside this fix.

In the resize handler, the editor's Width and Height grow by the cursor's move since `delta`. A fast inward drag can make the new value negative, and WPF rejects negative sizes. Clamping each value with `Math.Max(0, …)` keeps the behaviour the same for normal drags. Tests should check that the overlay matches the monitor at a scaled DPI, and that an inward drag past the origin leaves the editor at zero size without an error.